Daily coin rewards for browsing the forum and the QQ group are supposed to be granted after one minute of browsing. Today a player who has browsed for exactly 60 seconds still gets no reward. The threshold should count the full minute as enough.

In COOtherFunction, OpenDailyForum and OpenDailyQQGroup first check that the coin has not been claimed today (HasGotPositiveCoinToday with 4 or 5) and that no message box is open. They then queue the matching SystemFunctionType reward only when TodayForumTime or TodayQQGroupTime is strictly greater than 60. The comment reads "more than one minute," but the intent is that reaching one minute is enough. This is an off-by-one at the boundary. If the timer is counted in whole seconds, a player who stops at exactly 60 falls into the else branch.

The fix is to change both comparisons to greater-than-or-equal and reword the comments to say a full minute. I leave the 60 as it is, since the limit itself stays the same. Both methods need the same edit so the two rewards stay consistent. A test should check that a time of 59 takes the else branch, and that 60 and 61 both queue the reward.